When adding a performance trial, main engine load points whose saved load percentage is empty show up as a load point with no rows. The empty percentage still takes one of the four load-point slots, but none of its saved details appear under it, so the user sees an inapplicable, blank point and the data looks lost. Building the load points also fails outright when no vessel entity is loaded yet. Details with an empty percentage should appear under their slot, and the load points should still build when the entity is missing, as they already do in the constructor.

Right now the slot percentages come from _loadPointList by mapping each LoadPercentage with "?? 0" and taking the distinct values into the four-entry loadPointsPercentage array. So a null percentage turns into a slot holding 0. When each load point collects its rows, though, the Any and Where checks compare the raw nullable LoadPercentage against loadPointsPercentage[count - 1]. A null compared with 0 is false, so the slot made by null percentages never matches its own details. It ends up with an empty loadPointDetail, and IsLoadPointApplicable becomes false. Details whose percentage really is 0 still match, because both sides are 0.

I could stop null percentages from getting a slot at all. That would hide the saved rows, though, and would change how many slots are filled and in what order. The simpler fix is to normalize the same way on both sides: apply "?? 0" in the matching Any and Where as well. Then null and explicit 0 fall into one slot, which fits how the distinct list already treats them. The comments on the slot list need updating to say this.

The same method reads Entity.MCRevolutionsPerMin and Entity.VesselParticularId with no null check, unlike the constructor. I plan to pass Entity?.MCRevolutionsPerMin to TryParse. A null string fails to parse and leaves PMeMCR at 0. For the vessel particular id I pass default when Entity is null. The limit of four distinct percentages stays as it is, and a fifth still overflows the array. That is out of scope here.

Tests should cover a list with a null-percentage detail and check that its slot is applicable and holds that detail. A mix of null and 0 should share one slot. With Entity null, building should succeed with PMeMCR at 0 and a default vessel particular id.